Saving an internal supplier checks that its price list is "VAT not included", but the check still names that mode with the old, cryptic `PriceMode.V`. The check should use the ticket-type name so it builds and reads clearly, and it must keep rejecting price lists that include VAT or are missing.

Today the handler adds the MSG_INTERNAL_SUPPLIER_PRICE_LIST_MUST_BE_VAT_NOT_INCLUDED message against the PriceList property when `priceList?.TicketType != PriceMode.V`. Because the comparison is lifted, a null price list gives null, and null differs from any enum value, so a missing price list is rejected too. The comment above the check says so on purpose. The cause is naming: the VAT-excluded mode is now expressed as `TicketType.VatNotIncluded` in CALVILIO.POS.Common.Restaurant, and `PriceMode.V` no longer says what it means. I only change the constant and the comment. The condition and the null behaviour stay as they are.

I write the enum with its full namespace instead of adding a using. The property being read is also called `TicketType`, and other names in scope may collide. A few sibling files already needed `global::` or explicit aliases for the same reason, and the full name avoids any ambiguity. Any other uses of `PriceMode` in the project still need a look. Tests should cover three cases: a VAT-included price list is rejected, a VAT-not-included one passes, and a null price list still produces the message on PriceList.